The dummy news list in LocalPlayerMgr has its last entry link to the gacha through a category value, EVENT_GACHA, that MyPageNewsInfo.CATEGORY_TYPE probably no longer provides. That breaks the build. The last entry should still open the gacha, and all the others should stay normal news.

The loop in LocalPlayerMgr fills vInfos with placeholder news: the same info view path, the title "hogehoge" and a fixed date. LinkCategoryType is CATEGORY_TYPE.NORMAL for every index below vInfos.Length - 1, and CATEGORY_TYPE.EVENT_GACHA only for the last one. Other code is also moving to the category names the enum really has. CMDWebWindowMulti now checks for NORMAL instead of NONE. So EVENT_GACHA is most likely not a member of the current enum, and this line will not compile. The gacha member that remains is GACHA, so I point the last entry at it. I keep the ternary as it is, so only the final index changes category.

A one-element array still gets GACHA, since 0 is not below 0. The comment above still says "event gacha". That is loose wording now, and I may reword it. A check should confirm that the last entry reports GACHA and every earlier one reports NORMAL.